The content type enumeration carries several names for the same content. Ballast appears as WATER_BALLAST, SBALLEST, BALLAST_TANK, SWBallast and ClnBallast alongside Ballast. Fresh water appears as FRESH_WATER_TANK and Water_Fresh. The compartment grid's CARGO_OIL_TANK and ID_TANK are aliases of Cargo and None. Some spellings are separate values, so a ballast check written against one of them can miss compartments stored under another. Each content should have a single name. The compartment grid, data model and rule engine should all test against it, so ballast and fresh-water logic fires consistently.

When a row's compartment type changes, the grid view model picks a default content type. Cargo holds and cargo tanks get CARGO_OIL_TANK, and other non-ballast compartments get ID_TANK. The frame handlers then rerun unless the content is CARGO_OIL_TANK or WATER_BALLAST. CARGO_OIL_TANK and ID_TANK are declared as aliases of Cargo and None, so switching those assignments and that comparison to Cargo and None changes nothing. WATER_BALLAST is different. It is its own enum member, not an alias of Ballast. The guard therefore only skips the frame handlers for that separate value, and content stored as Ballast would still trigger them.

I am retiring the duplicate names rather than turning each into an alias. Aliases are what produced CARGO_OIL_TANK and ID_TANK, and leaving them in place invites new code to pick whichever spelling it finds first. The duplicates to remove are WATER_BALLAST, SBALLEST, BALLAST_TANK, SWBallast, ClnBallast, FRESH_WATER_TANK, Water_Fresh, FUEL_OIL and the two grid aliases. Deleting them turns every remaining use into a compile error, so the compiler finds every remaining reference. Those references are the preceding-compartment copy in the data model, the zero-density rule, the corrosion and load-set code, and the fresh-water density override in the pressure formulas. Each moves to Ballast or FreshWater. I still need to check that nothing persisted stores the removed numeric values, such as 74, 85, 96 or 113, since old saved data would no longer map to a name.

The real behaviour shift is the guard. Content equal to Ballast will now skip StartFrameCellChanged and EndFrameCellChanged, where before only WATER_BALLAST did. The ballast branch also sets a content value before clearing the items source. That value probably decides whether a ballast row still reruns the frame handlers, so I will confirm it. A test should switch one row through cargo hold, cargo tank, void-type and ballast compartments. It should assert the default content (Cargo, None) and the items source each time. It should also assert whether the frame handlers fire for each case, including a row whose content is Ballast.